Two problems show up in the task launcher. When a multi-step job converts several inputs, only the last input's extracted archive files end up in the result, and the earlier ones are lost. When converting an archive entry fails or yields no children, the temporary work folder is left on disk. Each input's extracted files should accumulate, and the temporary folders should be cleaned up on those early returns.

Where a conversion step handles one input, the code calls ConvertFile with `out extractedFilesList`. Every call therefore replaces the list that earlier inputs filled, and only the last input's entries survive. I will receive each step's result into a local and append it to extractedFilesList, creating the list the first time with `??=`. A null or empty result from a step leaves the gathered list as it is. I chose appending over moving the out parameter elsewhere because the other job cases stay untouched that way. If no step extracts anything, the list probably stays null, and callers should still accept that.

In the earlier branch that converts into workFolder, both early returns abandon the folder: a non-Ok rc, and empty children1. I will call Func.DeleteFolder(workFolder) before each return. The success path keeps the folder, because path points into it. A test should run two inputs that both contain archives and check that every extracted entry appears. It should also check that a failed or empty conversion leaves no work folder behind.